When a seal has no effect for the cloth position being previewed, the replace screen keeps tracking the previously previewed position and the seal stays selected. Replace or enough-seal checks can then act on a stale position. The screen should always track the current position, and replacing should be disabled when the seal has no effect there.

In this preview path, effectId starts at 0 and is filled from chooseSealEffectInfo.GetEffectId(clothPos) only when both a seal effect info and a cloth item are chosen. Today m_ShowClothType is set to clothPos only when that effectId is nonzero. The existing comment says that EnoughSeal and RequestReplace then keep using the last previewed position. So after moving to a position the seal has no effect for, those checks probably still see the old position and its seal choice. That is the inconsistency.

I'll set m_ShowClothType to clothPos unconditionally, before the null checks. The tracked position then always matches what is on screen, even when nothing is chosen. When a seal and cloth are chosen but effectId is 0, I'll reset m_ChooseSealItemType to 0. That clears the seal and should disable replace for that position. I chose this over keeping the stale position because a position mismatch is harder to reason about than an empty selection.

Someone still needs to check that EnoughSeal and RequestReplace treat m_ChooseSealItemType being 0 as "nothing to replace", and that the UI updates its button state from it. A test should preview a position with an effect, then one without. It should assert that m_ShowClothType equals the new position, the seal type is cleared, and replace is unavailable.